A running animal should turn away when its probe meets another animal. The current test for this is loose. It waits a full second, puts the second animal at a spot worked out from the line-cast endpoint, and only checks that the heading changed at all. It should instead show that the avoidance turn happens right away and has a predictable size.

Today the test waits a second after entering the battle. It then places the other animal at warthog.lineCastEnd minus half its bounds height and one unit back, waits 0.1 seconds, and asserts that two inverse-rotation yaw values differ. That passes for any rotation at all, including the ordinary steering a running animal does over several frames. So it proves little about the probe actually triggering a turn. It also depends on collider extents and the lineCastEnd transform, which could drift.

I want to drop the initial wait and point the warthog straight at the player so its starting direction is known. After AttackButton, I'll place the second animal 2.5 units ahead in the warthog's local frame. Then I'll advance exactly one FrameLoop.Step, so only one tick of behavior is measured. The yaw difference is normalized with +360 and mod 360 so wraparound can't break it, and the test asserts it lies between 30 and 35 degrees. That fixes both the turn's direction and its size. The game test for the baby elephant changes along with this. It now checks that the baby runs and ends up more than 8 units ahead, probably so that fleeing is still covered once the avoidance turn is pinned down.